GetSystemMailId picks out system mails by checking the raw numeric type value 0 rather than the named system mail type. It should select by the named type instead, so readers can see the intent. That also keeps it from silently breaking if the enum's numbering changes.

Right now GetSystemMailId walks Models, casts each item's Type to int, and collects the Id of every model whose value is 0. It joins the ids with commas, drops the trailing comma, and returns an empty string when none match. The magic 0 is meant to mean MFGTypes.SYSTEM, but nothing in the code says so. If the enum is ever reordered, or SYSTEM gets an explicit value, this filter quietly picks the wrong mails. Comparing item.Type directly against MFGTypes.SYSTEM states the intent and ties the check to the enum member, not its number. The output format and the empty-string case stay as they are. I also update the summary comment so it says SYSTEM models.

The same literal-0 pattern sits in HandleOnChangedNotRead, which decides the ack kind from args[2]. That check should compare against MFGTypes.SYSTEM too, and its comment should say the same. Other raw type comparisons in the project probably still need a look.

A test should cover a list mixing SYSTEM and other types: it returns only the SYSTEM ids, comma-joined in order. It should also return an empty string for a list with no SYSTEM models.